When a slot with no module catalogue is selected in the PDO assignment slot page, the module tree keeps showing the previous slot's modules. The Insert Module button can also stay enabled from an earlier selection. The tree should be empty for such slots, and inserting should be possible only when the current selection allows it.

In the handler that reacts to the current slot row, I look up the SlotInfo for dgvSlotInfo.CurrentRow. The tree model is cleared only inside the branch where info.ModuleClassInfo is not null. A slot without a catalogue skips that branch, so m_treeModelModuleTable keeps the nodes from whatever slot was shown before. The existing comment even describes this behaviour. I'll move the Nodes.Clear() call ahead of the null check so every slot change starts with an empty tree, and I'll rewrite the comment. The BeginUpdate/populate logic for the non-null case stays as it is.

Clearing the tree can change the selection while btnInsertModule keeps its old Enabled state. So in treeViewModuleTable_SelectionChanged I'll reset the button to disabled first. The existing node checks can then re-enable it when they apply, and a null SelectedNode leaves it off. A test should switch from a slot with modules to one without, and check that the tree is empty and the insert button is disabled.